In the multi-view SpO2 view, and in the MAX86178 app view as well, slot samples land in the wrong slot. Each slot contributes two samples (channel 1 and channel 2) to the incoming packet. When only slot B's channel-1 sample arrives, the view should show slot B (UID 0xB001) as having data, with that value, and slots A and C as empty. Today slot B's record checks the wrong presence positions, so real data can be dropped or misattributed. Users then see missing or misleading traces for individual slots.

GetSlotData takes the slot index from the low nibble of the UID (0, 1 or 2) and looks up presence with Multi_plotData[slotindex + data_index]. GetIndex gives an offset of 0 for S1 and 1 for S2. Multi_plotData is built straight from the packet, one flag per sample, and there are two samples per slot. Slot A's flags are therefore 0 and 1, slot B's are 2 and 3, and slot C's are 4 and 5. With the current indexing, slot B's CH1 checks flag 1, which is slot A's channel 2, and its CH2 checks flag 2, which is slot B's channel 1. Slot C checks flags 2 and 3. The result is that a sample only in slot B's channel-1 position makes slot B look empty on CH1. It also marks slot B's CH2 and slot C's CH1 as present.

The fix is to start each slot's flags at twice the slot index and keep adding the channel offset. The values in CL_data_CH1 and CL_data_CH2 are indexed per slot (slotindex + channel_index, and channel_index is 0), so they stay as they are. Only the flag index changes. I considered changing GetIndex instead, but the data side also uses it and that side is already right, so scaling in the flag lookup is the narrower change. The MAX86178 handler uses the same psm_number + index_data_start pattern and needs the identical change. The comments in both files need updating too: the highest flag read is now index 5, not 3, so a packet shorter than six flags makes GetSlotData throw and return null for the slots it cannot cover.

For tests, I would drive each handler's TransferSlotData with a single red channel-1 sample (the slot B position) and read the emitted PPG stream. The test should assert that UIDs 45056, 45057 and 45058 report signal 0/False, 2000/True and 0/False.